The tutorial walkthrough window builds each slide's picture through a stream local, a Bitmap local and a redundant cast to Image. The locals carry numbered names (strm3/img3 through strm12/img12) that don't match the slide numbers. This repeats in the initial setup and in every slide case, which makes the code noisy and confusing to maintain. I want it reduced to one plain assignment per slide. Every slide must show exactly the same image as today, loaded from the same embedded resource name, with the stream still left open.

Today the code that sets up the walkthrough loads the first tutorial screenshot by taking a manifest resource stream from myAssembly, wrapping it in a Bitmap, casting that to Image and assigning it to pbWalk.Image. The slide switch repeats the same three steps for slides 1 through 11, with the resource names "F_MIT.NewFolder1.screen1.jpg" through "screen11.jpg". Each case declares its own pair of locals. Case 1 reuses the names strm and img, and the later cases use strm3/img3 up to strm12/img12. The suffixes are off by one from the case number, which makes it easy to misread which image belongs to which slide.

The numbered names exist because all switch sections in C# share one scope, so each case needed different local names. Those locals do nothing beyond passing a value to the next line, and the cast is pointless because Bitmap already derives from Image. If I fold each case into a single assignment, pbWalk.Image = new System.Drawing.Bitmap(myAssembly.GetManifestResourceStream(...)), the scope collision goes away, along with the mismatched numbering and the cast.

The code also suggests a bigger step: one small method that takes a resource name and returns the Bitmap, since only the name differs between cases. I'm not doing that here. The one-line form already makes each case read clearly, keeps the resource name beside the slide text it belongs to, and adds nothing new for a reader to track. A helper can come later if the slide list grows.

Behaviour has to stay the same, so I'm keeping a few things fixed. The resource strings stay character-for-character as they are. As the existing comment warns, they must match the embedded resource names exactly, and the "F_MIT" prefix is not taken from the class's namespace. The stream still isn't wrapped in a using block or disposed, because a GDI+ Bitmap built from a stream needs that stream for as long as the bitmap lives. Inlining the call keeps that property, since nothing holds the stream except the Bitmap. The comments about the resource name, the open stream and the lack of caching still describe the new code, so they stay. The only edit near them is in the setup code, where the stream line sat between the two comments and is now gone. If a resource name is missing, GetManifestResourceStream still returns null and the Bitmap constructor still throws, now in the same expression rather than one line later. I'm not changing whether the previous image on pbWalk gets disposed when a new one is assigned. That is a separate question from this tidy-up.

Nothing else should need to change. The locals were scoped to the switch block or the setup method, so no code outside them can reference them. The break statements and the case numbering stay as they are. Still, it's worth a quick search of the project for other places that load these screenshots the same way and might benefit from the same cleanup.

For verification, a test or manual pass should open the walkthrough and confirm that the first screenshot appears at startup. It should then step through every slide with Next and back again, checking that each case shows the same image as before, with screen1 through screen11 mapping to cases 1 through 11. It should also confirm that going back to a slide still loads a fresh image from the resource without errors, since nothing is cached between visits. An assertion that each of the eleven resource names resolves to a non-null stream would catch a mistyped name right away.